Converting a delimited file to a DataTable reads the file from disk twice: once to detect the delimiter and again to build the rows. This doubles I/O on large files. It can also give inconsistent results if the file changes between the two reads. The conversion should read the file only once and behave exactly as it does now. The public FindDelimiter(path, lineCount) should keep working unchanged.

Right now ConvertDelimFileToDataTable calls FindDelimiter(path, 3). That method runs File.ReadLines(path), drops lines whose trimmed length is zero, and materialises the rest into a list so it can sample the last lineCount lines. Then ConvertDelimFileToDataTable opens the file again with the same ReadLines/Where filter to split rows. So the whole file is read twice. The two passes could also disagree if the file is rewritten in between, since nothing ties the detected delimiter to the lines that are then split.

I'll pull the read-and-filter into a private helper returning a List<string>. I'll also add a private FindDelimiter overload that takes that list plus lineCount. The public FindDelimiter(path, lineCount) keeps its signature and just reads the lines and forwards them, so outside callers see no change. ConvertDelimFileToDataTable reads once, passes the list to the overload, and builds rows from the same list. FindDelimiter already called ToList, so the whole file was already held in memory. Reusing that list adds no memory cost, and it is better than having the overload take an IEnumerable that would be enumerated twice. A test should check that delimiter detection and conversion give the same tables as before for comma, tab and space files, including files with blank lines and files with fewer than three lines.